The client handlers for destiny, bag and item responses still import the protobuf library and its generated namespace and spell result types through that namespace. The client should build and run without that dependency, using the result types from its own namespace. The refresh requests these handlers send after a successful equip, destroy, sort or move also leave the role-detail, destiny-bag and bag requests to defaults. Each caller should say outright what it asks for, so these handlers, the destiny bag window and the newer stone and shop screens all request the same data the same way.

Right now the file pulls in Google.ProtocolBuffers and pelveto.protobuf, and onEquipDestiny takes a pelveto.protobuf.DestinySystem.EquipDestinyResult. The other handlers already use bare names such as DestroyDestinyResult, SortBagResult and BagType. So EquipDestinyResult is probably reachable from ObneTra without the protobuf namespace. I can drop both usings and write the parameter type plainly. I still need to confirm that nothing else in this file leans on those imports, such as builders or ByteString.

The second part is how the refreshes are sent. After a good equip, onEquipDestiny calls getRoleDestinyDetail with the selected role, then getRoleDetailInfo and getDestinyBagData with no arguments beyond the role index. The DDR_Ok branch of the destroy handler, the common-bag branch of the sort handler and the move handler do the same with getDestinyBagData and getBagData. The request methods are moving to explicit parameters. MobDestinyBagUI's OpenWindow will call getDestinyBagData(0) and getRoleDestinyDetail(-1), and the new MobStoneUI, MobShopUI and ItemManager call getBagData(0), with MobStoneUI also calling getRoleDetailInfo(index, true). I'll use the same forms here: getRoleDetailInfo(index, true), getDestinyBagData(0) and getBagData(0). I'm reading 0 as "from the start" and true as "full detail", but that is only a guess. I'll check the request methods before I rely on it. Keeping defaults and leaving these calls as they are would work too, but then some callers spell the values and others hide them. I'd rather every call site say them.

What stays the same: the guide event is still posted before the result is checked. The equip refresh still indexes mRolesDetail by mCurSelPage, so it still depends on that page being in range. The sort handler still reloads only BT_CommonBag. I'm changing only the arguments, not when these refreshes fire.

A test should check that a successful equip sends the role-detail request with the flag set and a destiny-bag request with 0, and that a failed equip still posts star_equiped. DDR_Ok should ask for the destiny bag with 0, while DDR_VipLevelLimitation sends nothing. Sorting the common bag should send getBagData(0), sorting any other bag type should send no bag request, and a successful move should send getBagData(0). The project should also build with the protobuf assembly gone.